Add-ins can only open the portal browser on one of a fixed set of landing pages. They should be able to name any page by a key held in the settings file, such as their own help pages. An unknown key should fall back to the default landing page. Errors raised while the browser is open should also reach the error handling that belongs to that browser window.

Today the landing page URL is resolved in a fixed order. An explicit `LandingPageUrl` comes first. Next comes `ConfigManager.GetUrl(connectionInfo.LandingPageKey.Value)`, which treats the key as a nullable `DalneNexUrl` enum. The default `DalneNexUrl.LandingPage` comes last. Because the key is an enum, a caller cannot reach keys like "DalnebexMCST" or "SearchProductsHelp". `LandingPageKey` becomes a string, so the code calls the string overload of `GetUrl`. That overload returns null for a key the settings file does not hold, and the existing `??` chain then falls through to the default, as the comment already promises. `GetUrl(string)` also tolerates null. The explicit null check on the key could go, but I keep it so the chain reads the same. Any other place that sets or reads `LandingPageKey` as an enum still needs a look.

The constructor also registers the client with `ErrorHandler.BrowserClient`. `ErrorHandler` therefore needs that property, and I need to check its type. The likely goal is that error handling can refer back to the open browser. Tests should pin down three things. Known keys resolve from the settings file. An unknown key yields null. A connection info with a string key completes correctly.